The prober-type reset on the diagnostics form deletes registry keys under the old "Huntron\Workstation" path. The rest of the program now uses the "Dorrovel" name, so the reset no longer finds the prober's Measurement and Measurement2 entries and silently leaves stale settings behind. The reset should clear the keys under the current vendor path for both Workstation 4.0 and 4.3.

Today the handler builds strKey from a hard-coded "Huntron\Workstation 4.0" or "Huntron\Workstation 4.3" prefix, chosen by chkWorkstation42, and appends "\Measurement\" or "\Measurement2\" plus txtProberType.Text. It then calls DeleteSubKey with False, so a missing key is silently a no-op. Since the rest of the program now works under "Dorrovel" (the serial class is DorrovelSerial), these deletes probably never hit a real key. No error appears, which is why this goes unnoticed. I'll swap the prefix in all four strings and keep the branch logic, the False flag and the Try/Catch as they are.

A shared constant for the vendor root is tempting, but four literals in one handler is a small edit. Before doing that I still need to check where the keys are written. I need to confirm the writer uses the same "Dorrovel\Workstation…" root under regSoftware, or the delete will still miss. DeleteSubKey still throws if the key has child keys, and that skips the Measurement2 delete. A test should create both keys for a type such as "Access USB", run the reset under each checkbox state, and assert both keys are gone.